The grid view event handlers in this workspace module spell out full namespaces, such as System.Web.UI.WebControls.GridViewRowEventArgs and System.Web.UI.WebControls.ImageButton. The same file already refers to GridViewRow by its short name, so the code mixes styles and the long names make the signatures and casts hard to read. Other WebUX modules are getting the same cleanup. The wanted outcome is that these handlers use the short type names and that the page behaves exactly as it does now, for both Select and Delete.

The GridView handlers in this module are ModelBTGridView_RowDataBound, ModelBTGridView_RowCommand and ModelBTGridView_RowDeleting. Their signatures spell out the full System.Web.UI.WebControls names for the event-args types. Inside RowCommand, both the "Select" and "Delete" branches cast e.CommandSource to the fully qualified ImageButton before reading its NamingContainer. Yet the same lines cast to plain GridViewRow, which lives in that same namespace. That tells me the namespace is probably already imported at the top of the file. The long names are just noise, and they sit beside the short form in the same statement.

I will shorten the names where they appear: GridViewRowEventArgs, GridViewCommandEventArgs, GridViewDeleteEventArgs, and the ImageButton cast in both branches. I prefer this to adding a using alias or a local helper. A helper would change how the code is shaped, and here I only want the names to read the same way across the file. The generated types and the IL do not change. The handler method names must stay exactly as they are because the markup wires them up. The RowDeleting handler must stay empty so the Delete command does not raise an unhandled RowDeleting error.

The one risk is an ambiguous name. If some other imported namespace, or a type in this project, also defines ImageButton or one of these event-args types, the short name will fail to compile. It could also bind to the wrong type, so I need to check the using list. The same cleanup is happening in sibling controls, for example EventArgs.Empty and CommonRoutines. There is no new logic to test. A build plus a manual check should cover it: selecting a row still redirects to the issue detail page with the issueid, and deleting a row still works.